In the map editor, clicking the Ships button opens the ship browser, but the ship loadout editor does not come up with it. In the main menu's ship editor the two appear together. The map editor's browser should show the loadout editor too, so ships can be edited from there. Saving, leaving and reopening the map must still show the same build buttons, with no extra ship added.

Right now the ShipsButton click handler only calls go.SetActive(true) on the browser's root. The EditLoadoutPanel is placed under that root by ShipLoadout(browser, Place(controls.editLoadoutPanel, "EditLoadoutPanel", go.transform, false)). The false argument there probably means it starts inactive, so activating the root leaves the loadout panel hidden. The fix is to also activate controls.editLoadoutPanel in the same delegate, matching the main menu's ship editor. It then works on the map's first build button. I do it at click time and not by placing the panel active, because an active placement would probably show it before the browser is ever opened.

The risk is that a visible loadout panel, refreshed on open, could add a ship or a custom build button. The test should save the map, leave the game and reopen it through EditEntryClicked Ships. Then it should click ShipsButton, close the browser with OnCloseClicked and check that BuildPanel still shows "LATHE" once and "CUSTOM" exactly once.